When the connection reconnects, the old TCP client can be closed and its stream replaced while another caller is partway through a request on it. Session registration can also interleave with that caller's traffic. Reconnecting should never break or corrupt a request that is already in flight.

Right now the reconnect path waits for connectTask, then takes the synchronous _lock just long enough to close the old _tcpClient, install newClient and grab its stream. After that it calls RegisterSessionAsync with no lock held. Requests in flight probably serialize on _streamLock, the async semaphore, rather than _lock. If so, nothing stops the swap from closing a stream that a request is still reading or writing. The registration bytes could also land in the middle of another caller's exchange.

I want to hold _streamLock across both the swap and the registration, and release it in a finally. I'll keep the inner _lock around the field assignments so readers that only take _lock still see a consistent pair. A plain lock can't be used across the await in RegisterSessionAsync, so the semaphore has to be the outer guard. I still need to check that RegisterSessionAsync doesn't take _streamLock itself, because SemaphoreSlim isn't reentrant and that would deadlock. A test should start a slow request, trigger a reconnect, and confirm the request finishes before the old client closes.